The Budget form misbehaves with header names that contain an apostrophe, such as "Driver's room". Adding, renaming, selecting or deleting such a header breaks, because the header text is placed straight into the table filters. A new child header whose label edit is cancelled or left unchanged also stays in the tree as a placeholder, even though it was never added to the Headers table. Finally, closing the form leaves the Excel instance it started still running. Apostrophes should work anywhere a header name is used, abandoned placeholders should disappear, and Excel should be shut down when the form closes.

The tree handlers build DataTable.Select filters by joining strings. The parent lookup and the duplicate check in the add-node path do this. So do the rename lookups on BeLabel and Current, the per-level where clauses for SubRoot, Head, SubHead and SubSubHead, the path-based filter used when a node is clicked, and the delete handler. Each one wraps the raw text in single quotes. A name with an apostrophe closes the literal early, so the expression is invalid and Select probably throws. At best it matches the wrong rows. DataTable filter expressions take no parameters, so the standard fix is to double every single quote inside the literal. I will apply that at each point where a value goes into a filter.

For the two path-based filters, I will run Replace on FullPath before Split('\\'). The backslash separator is not affected, so each segment comes out already escaped. I still need to check whether either method uses a Paths element for anything other than building a filter. A comparison against node text or a value written into a row would then carry doubled quotes by mistake. In the rename code I will escape Current only where it goes into a filter string. The assignment of the new name to the header and data rows has to keep the plain text.

The add-node branch runs only when the label was actually given. If the user cancels the edit (null label) or leaves the placeholder text as it is, nothing is written to Headers, but the TreeNode stays in the tree. The tree then shows a header the table does not have. Clicking it gives a filter that matches nothing, and renaming it would fail on the lookup. The simplest fix is an else branch that calls e.Node.Remove(). isNewNode must still be reset afterwards in both cases, so the next label edit is not taken as a new node. I will keep that reset outside the branch.

xlObj is created in a field initializer, so constructing Budget starts Excel. Nothing on the form's close path quits it. I could make the instance lazy, but that would touch every place it is used. Subscribing to FormClosed in the constructor and calling xlObj.Quit() is the smaller change and covers every way the form can close. Wiring the handler in code rather than in the designer keeps the reason next to the field's behaviour. Whether COM references also need releasing is something I should check separately.

Some behaviour I am leaving alone on purpose. Parents are still found by text, duplicates are still checked across the whole tree, and renames still match data rows by the old name alone. The escaping only makes those same lookups accept apostrophes. It does not change how they pick rows.

A test should go through the UI. Add a child under an existing header and end the edit without changing the label, then check that no extra node is left. Add another child, type "Driver's room", end the edit, and click the node. Both steps should complete without an exception. The child texts should then be the existing "Staff" followed by "Driver's room". Headers should hold exactly one row matching Text='Driver''s room'. The test should also confirm that the existing rename and row-assignment results stay the same.